The game test suites each carry their own small helpers for the same UI chores: pressing a named button and asserting the press worked, checking that the uGUI/NGUI screen shows a line of text, and stepping the host a number of frames. The carry tests have a private frame stepper, the fire-sim tests have their own press and shows helpers, and the patient tests have yet another press helper under a different name. Elsewhere the same loops and asserts are written out inline. These helpers should live in one shared place so every suite reads the same way and failures carry the same messages.

Today the carry tests lean on Scenes directly. When a button is pressed they write Assert.True(Scenes.Press("DropPatient2")). When they wait on the screen they write Scenes.UIText().Contains(...) inside an Until. At the bottom of the class there is a private static Frames(int n) that loops Host.Step() n times. None of this is wrong. But FireSimTest already has protected Press and Shows with exactly these meanings, and PatientTest has PressUI, which is the same as Press under another name. So three copies have drifted apart, and the carry, vehicle and props tests still write the bare assert, which fails with no message saying which button it was.

The natural home is GameTest. It is the common base, and it already holds the screen helpers Drawn and Says. Moving Press, Shows and Frames there as protected static members makes them reachable from LevelTest, PatientTest and FireSimTest alike. I considered putting them in LevelTest instead. FireSimTest also needs Press and Shows, though, and it derives from GameTest, so only the shared base works without keeping a duplicate. I keep the name Press rather than PressUI because more call sites already use Press; the patient tests then switch over. Press keeps the "pressed " + name message, which is an improvement for callers that used the bare Assert.True.

Shows has to keep its exact meaning: Scenes.UIText().Contains(text). Whether that is a match on a whole line or a substring depends on what UIText returns, and I'm not changing it. The comment I write should describe it as the FireSimTest version behaves. I also need to keep it distinct from Says, which scans Host.ScreenText for lines containing the text. The two look alike, so the comment should make plain that Shows is about the uGUI and NGUI screen.

In this file, every Assert.True(Scenes.Press(...)) becomes Press(...), and every UIText().Contains inside an Until becomes Shows(...). The private Frames goes away, since the inherited one does the same. I leave the Assert.Contains and Assert.DoesNotContain calls on Scenes.UIText() alone. They give better failure output, showing the whole text, than Assert.True(Shows(...)) would. The Until(() => Scenes.Press("AdminPlaceAsset"), ...) pattern in the props tests also stays. There a failed press is a retry, not an error, so wrapping it in an assert would be wrong.

The other suites follow the same way. The vehicle, props and level tests replace their inline for-loops of Host.Step() with Frames. PatientTest's double Host.Step() after a click becomes Frames(2), and its PressUI calls become Press. FireSimTest drops its copies. I should check that no suite declares its own Frames, Press or Shows with a different signature, because a same-named static would hide the base member. Any such leftover should be removed or renamed.

No new behaviour needs a test. The existing suites are the check: the carry, patient, vehicle, props, level and fire-sim tests should all compile against the shared helpers and behave as before. The one visible difference is the clearer failure message naming the button when a press does not land.